The resource scheduler crashes with an index-out-of-range error when a resource value has no matching row in the search data set. It should skip that resource and keep building appointments for the others, so one missing resource no longer breaks the whole schedule view.

Inside the loop, the code filters seachDs.Tables[0] with Select on strResourceFieldName equal to the escaped strResourceValue. It then takes element [0] of the result and reads the field back out to pass to bll.GetResourceDataByDate. When no row matches, that [0] throws, and the whole scheduling call fails. This happens when the resource list and the search data set drift apart. The escaping of single quotes already guards the filter text itself, so the empty result is the real gap.

My fix is to store the Select result in a local array and check its Length. If it is zero, I continue to the next resource, since with no matching row there is nothing to query or render for it. Throwing a clearer error would still stop every other resource from showing. Nothing else needs to change. A test should give a resource value that is absent from the table, expect no exception, and check that appointments for the other resources still appear.